The cold-connection data object exposes some properties with lowercase names, such as tablename and metadataFile, which breaks the PascalCase convention the rest of the codebase follows. These properties are being renamed to Tablename and MetadataFile. The cold web service still uses the old lowercase names and has to follow, so the project builds and keeps resolving documents, status and cancellation checks against the same table and metadata file as today.

The web service reads the connection's table name and metadata file in several places. GetDocumentStatus passes coldConnection.tablename into IColdService.GetDocumentStatus. The routine that loads fields via cmd.LoadFields takes coldConnection.metadataFile, and it also passes coldConnection.tablename to _cService.isCancell. The page retrieval path passes conn.tablename into RetrieveAllDocumentPages. Because the connection type is probably moving to PascalCase Tablename and MetadataFile, every one of these uses stops compiling. I could keep lowercase aliases on the data class so nothing here has to change. But that leaves two names for the same value and puts off the cleanup, so I will update the callers directly. This is only a rename. The values, argument order and every call target stay the same, and so do the out int nInternalERPStatus handling and the true flag passed to RetrieveAllDocumentPages.

Other consumers of the connection type probably need the same rename, so I will search the whole solution for tablename and metadataFile. I will also check whether the connection object is serialized, for example over the service contract or in stored configuration. If it is, the casing change could alter the wire or config names and may need explicit member naming to stay compatible. The compiler catches every direct use I miss. Tests should confirm that GetDocumentStatus, the cancellation check and page retrieval still receive the configured table name, and that LoadFields still reads the configured metadata file.